When a card forces a creature to retreat (pushback) or teleport, peers receive the start-of-tile-encounter network events for those moves, but the tile encounter manager's Init does not register anything for them. Nothing on the receiving peer moves the creature, tracks the encounter, or completes the network event's transaction. The forced move should play out on every peer: the creature should move to the target tile with the right move type and carry an active encounter while it moves. The event should count as processed only once the move finishes, so the network sequence keeps running.

Today Init only clears ActiveTileEncounterList. Nothing listens for NetworkGameEvents.StartTileEncounterPushback or StartTileEncounterTeleport. The pushback event carries the encounter id, creature id, target Pos, a CreatureMoveType and a source instance id. The teleport event carries only the encounter id, creature id and target Pos. With no callback registered, the processed transaction handed to the callback is probably never completed. That would stall whatever sequence waits on it, and the creature's position would differ between peers.

I'll register both callbacks in Init and route them through one shared helper. Teleport passes CreatureMoveType.Teleport itself, since its payload has no move type. Pushback uses the move type it is sent and ignores the source id for now. The helper looks up the creature by instance id. It builds a TileEncounter using the network-supplied encounter id so every peer uses the same id, with the target tile, the move type and a single MoveOntoTile state. It adds the encounter to ActiveTileEncounterList and sets creature.CurrentTileEncounter. Then it calls BeginMove with a transaction that removes the encounter, clears CurrentTileEncounter and calls AcceptAndComplete on the network transaction. I considered driving the normal multi-state encounter flow instead. A forced move has nothing to resolve on arrival beyond landing, so one state is enough.

Edge cases: the creature lookup may return null if the instance id is stale, and the target tile could be null. Both still need a look, because the helper dereferences the creature and passes the tile straight into the TileEncounter. Reserving the tile for forced movement already happens on the card-effect side. A test should send each event and check three things: the creature ends on targetPos, it has an active encounter during the move, and the list and CurrentTileEncounter are cleared with the network transaction completed afterwards.